When a node in the data-retrieval chain answers null, for example the A3 WMI node on a machine that lacks its WMI class, the caller gets that null. The next node never gets asked, even though it could read the value. Today only NotImplementedException and NotSupportedException hand the call on. A null answer should move the request along the chain too. Only the last node's null should reach the caller.

ExecuteMethod invokes functionName on the retrieval instance and returns whatever comes back, null included. It moves to the next node only when this node has no instance or finds no device. It also moves on when the invocation throws NotImplementedException or NotSupportedException and there is a next node. So a WMI node whose class is missing answers null for a fan's nominal speed, and the SW SMI node behind it, which could read the table, never runs. I would rather treat null from a value-returning method as "not handled here" and pass it on than make every node throw. The check has to skip void methods, since their Invoke result is always null. It must also return the null as-is when next is null, so the caller still sees the end of the chain. A debug log line helps trace the hand-off, and the doc comment needs updating.

A test should remove the LegacyDiags WMI class. Fan 0's High nominal speed should then still come through, and fan 1's Off speed should stay null. Separately, the battery analytics test should assert the platform-specific exception type, not just any exception.